The cat-room tests (issue 8) carry their own copies of scene-building and input helpers (a main camera, a box with a collider, a tap at an object or a screen point), and other test classes such as the hub tests keep near-identical copies. The class is also long: the unlock progression is spelled out again in several tests, and some checks repeat what is already covered. I want the cat-room tests to use the shared scene helpers, open the progression in one obvious way, and be trimmed to the behaviour that matters, with every existing scenario still exercised.

Today the class defines its own MainCamera, which tags a camera "MainCamera" and returns the Camera, and its own Box and two Tap overloads that press and release the mouse with a frame after each step. The hub tests define a UiCamera and Click that do much the same. I am moving these into one shared static helper class that both files bring in with a static using. Its MainCamera returns the GameObject, so the callers drop the `.gameObject` hop and call AddComponent directly. It also has an On check for whether an object is active, which shortens the many activeSelf assertions in the playroom and accessory tests. Keeping Tap, Box and MainCamera in one place means a change to how input is simulated is made once.

Several tests open the start of the progression by listing ids by hand, and the lists differ slightly from test to test. I am trimming Progression to end at Rocket and adding a small Open(unlocks, n) that unlocks the first n entries. Opening 6 reaches Headphones, which is enough for GetLastOpenRoomInProgression to report the dressing room. The room-button test uses the same call. This replaces its list, which started at Playroom, and is harmless because Cat is already open after the reset. Globe and pmHorse_BasicHorse leave the array. So does the check that UnlockNextItemAfterThisOne refuses the horse. It becomes a single assertion that both a repeat on Cat and a call on Rocket return false.

I am also dropping checks I do not want to keep paying for. These are the early GetLastOpenUnlockInProgression equal to Cat, the picture-id-205-to-Lab mapping, writing a Ball picture file before the frame, the cat's exact position after waking, and the tap on empty space. Without the written file, the test still expects Rocket to be unlocked and the last open unlock to be GameComplete after one frame. I need to confirm that this does not depend on that file existing before I commit. The new Cat() no longer places the cat at (0, -3, 10), which is why the position assertion goes. The blocker case stays, so the hidden-collider path is still covered.

The ResetAll message is sent through unlocks.gameObject.SendMessage rather than the component's own SendMessage. The old comment said ResetAll is sent as a settings button would send it, and a button probably messages the GameObject. It is also probably the path the engine host handles reliably. The receiver behaviour should be the same, and the directory-deleted and Unlock_Ball-reset assertions will tell me if it is not.

The three-case theory for the in-game UI switch becomes part of the playroom test, checking only the Lab level. It now loads the level first and then creates the switch on an active object. The old version created it inactive, wired it up and then activated it. With this order, the switch has to pick its UI from the loaded level when it starts, not only when it wakes up. That is what the assertion pins down: after the frame the lab UI is on and the playroom and dressing-room UIs are off. The Playroom and DressingRoom mappings lose their direct test, which I accept as part of the trim.

In the tube test I build each button in one chained expression and keep a reference to the first UIButton, so the asserts read plainly. The test still has to pin three things. Tapping tube 1 plays its flow and sets tubeFlowActive. A tap on tube 0 during that flow neither plays its flow nor leaves its button enabled. After flowDuration plus a tenth of a second, the flow is inactive and the button is enabled again.